The swipe handling in the player's touch input code, which moves the runner one lane left or right, carries an explicit integer cast that adds noise. I'd like that line tidied so it reads plainly, with lane-switching behaviour exactly as it is now.

When a touch ends with a horizontal travel longer than `swipeLength` and `turnBlocked` is false, the loop steps `lane` by +1 or -1 and clamps the result to the range -1 to 1. Since `lane` is probably an int, the sum and both bounds are ints, so C# already resolves `Mathf.Clamp` to its integer overload. That means the call returns an int, and the `(int)` cast in front of it does nothing. It only suggests a float-to-int conversion that never happens.

Dropping the cast is enough. I'm not reworking the swipe logic or adding a separate clamp helper, because the aim is readability, not new behaviour. Both edges still hold after the edit: a right swipe from lane 1 stays at 1, and a left swipe from -1 stays at -1. I still need to confirm that `lane` really is declared as an int, since that decides which overload is picked. A quick test would swipe repeatedly past each edge and check that the lane never leaves -1 to 1, and that swipes shorter than the threshold leave it unchanged.